On devices with a decimal-comma locale such as German, geo coordinates come out as "47,3769/8,5417" and OSM text fails to parse or parses wrongly. The same happens to the position, world-state and bearing values sent to the server. Coordinates should always be written and read with a decimal point, whatever the device locale.

The OSM converter currently builds its "lat/lng" text with a plain string.Format. When reading, it calls Convert.ToSingle on each half of the split, and both of these use the current culture. Under de-DE the writer emits commas. The reader sees "47.3769" and, with '.' as the group separator there, probably produces a wildly wrong float rather than throwing. I'm passing CultureInfo.InvariantCulture to both the format and the parse. I'm keeping the format-string and Convert approach rather than switching to float.Parse, because the only bug is the culture. The '/' separator doesn't collide with either decimal mark, so the split itself is fine.

The same pattern exists in the SendPosition and GetWorldState query strings and in the bearing form field, so those also get invariant formatting. Tests should set CurrentCulture to de-DE. They should assert that GeoPointToOsm for Zurich yields "47.3769/8.5417", check that parsed replay data lands near 47.3791/8.5439, and check that the logged sendPosition and getWorldState URLs contain dot decimals. Each test must restore the original culture in a finally block.